When a player's objective count reaches the target on the end screen, nothing marks that a new hero has been unlocked. Beyond the "x/target" text, the screen gives no sign of it. The counter can also read past the target, for example "5/4". The end screen should reveal the newly unlocked hero with a smoke effect at the moment the count hits the target. The counter should stop at the target. A restart should hide the hero again.

The end screen scene built in GameScene has level and next-hero labels. EndScreen's ObjectiveCountUpCoroutine increments _objectiveDoneCount and refreshes the texts, but nothing reacts to reaching _objectiveCountTarget. UpdateObjectiveCountTexts prints the raw count, so it can overshoot. I'll build an UnlockedHero panel under the end screen root. It gets an Animator with a Show trigger whose clip fires EnableRightViking halfway through, and a Hide trigger. An AnimatorStateShows keeps a Heroes child visible while in Show. Inside Heroes sits one hidden label per HeroTable entry, named after the hero, in CharacterSelect order. I build it from HeroTable rather than hand-placing objects, so the list index lines up with CharacterToUnlockIndex by construction.

A VikingUnlockedAnimation component gets the hero list and a smoke particle object, and it is wired into EndScreen's _vikingUnlockedAnimation. EndScreen then calls ShowUnlockViking when the count equals the target. I use equality, not >=, so it fires once per run. Clamping the text with Mathf.Min handles counts above the target. Restart can come from the pause menu before the end screen has woken the hero, so HideViking goes inside the _objectivesInitialized guard. I still need to check that VikingUnlockedAnimation tolerates a Hide before any Show. A test should pin down three things: the show fires exactly once at the target, the counter never exceeds the target, and restart hides the hero.